In the Sales layout, users who can access the Sales module are still redirected away on load. The guard checks for the "INV" module key, which belongs to inventory, so anyone without Inventory gets bounced elsewhere. Sales should check for its own module key.

In OnInitializedAsync the layout loads Modules from authService.GetUserModules(). If the dictionary lacks "INV" and Count > 0, it calls NavigateTo with the first key, and an empty dictionary goes to the base URI. "INV" looks like a leftover from copying the Inventory layout. The effect is that a Sales user who has Sales but not Inventory is sent to whichever key the dictionary enumerates first, which may not be Sales at all. The fix is to check for "SAL" and update the summary comment to match. I keep the Count > 0 guard and the empty-dictionary branch as they are.

The other layouts have the same copy-paste mistake and get their own codes: POS, PRJ, CRM, ECO and USRM. I should probably confirm that "SAL" is the key the auth service actually returns for Sales.

A test should cover three cases. A user holding "SAL" is not redirected. A user without it goes to the first key. A user with no modules goes to the base URI.